An unsigned attack speed line on a card, such as "25%" marked positive, is previewed as a worse attack instead of a faster one. A positive attack speed line should show as an improvement, so previews match what picking the card does.

When a percent line carries no sign, the parser infers one from CardInfoStat.positive. goodLine keeps the positive flag only for stats where higher is better, or for inverse ones. For every other stat it flips the flag. Attack speed is probably on the lower-is-better side, since its shown value falls from 0.30 to 0.24. Its percent describes how much faster the attack gets, not a raw cut, so the flip negates a good line. The simplest fix is to treat StatId.AttackSpeed like the higher-is-better case in that one condition. Changing its Direction would probably break the colouring elsewhere. I will also update the comment that explains the sign rule.

While here, the seconds formatter trims only '.' after dropping zeros. Under a culture that uses a comma as the decimal mark, "2,00" would probably end up as "2,s". Trimming ',' as well fixes that. The test should add an unsigned "Attack speed" "25%" line to the modded card. It should expect "Attack speed 0.30 ~0.24 green" among the other rows, and "Reload time 2s ~1.5s" should stay unchanged.